The CCTV body-anchor fix always snaps the camera back to its learned pivot once it drifts more than a fixed 2 cm. Some setups need a looser or tighter threshold, so the existing Maximum Camera Offset setting should control it, kept within sane bounds. Also, when a session has finished but no pose was ever learned, the fix currently bails out silently. It should reach Restore so the user gets a warning instead of nothing.

Right now Restore compares the camera's local offset from its learned pivot against CameraToleranceMeters, a hard-coded 0.02 m, and resets localPosition when it is exceeded. The user-facing Maximum Camera Offset setting, which I take to be backed by Plugin.SnapDistanceMeters, has no effect on that check. I'll drop the constant, read the config value on every check, and clamp it between 0.005 and 0.5 m. That way a zero, negative or huge entry can't make the camera snap every frame or never snap. Reading it each call also means edits take effect without a restart. The summary comment on the tolerances needs to describe the new source of the camera threshold.

The early return in the update path currently fires when no session has been seen, and also when neither _stand nor _crouch is valid. That hides the case where a session finished but learning never produced a pose. I'll keep only the _sessionSeen guard and let Restore handle the no-pose case. I still need to confirm that Restore warns once and returns rather than indexing an invalid pose. A test should pin three things: a camera 0.03 m off is left alone with a setting of 0.05 and reset with 0.01, out-of-range settings clamp, and the no-pose path logs one warning without throwing.